When exporting to XML, the plan files attached to a position or level are picked up by a name prefix of "PlanPosition" followed by the Id. Because of that, an item with Id 7 also collects the plan files belonging to ids 70, 71 and so on, and Id 3 collects those of 30 and above. The exported document then lists plans under the wrong position. Each position and level should get only its own plan files, that is, files whose name is "PlanPosition" plus exactly its Id, followed by a '#' suffix or the extension. This should hold in every export path that writes a Plans element.

Today every spot in the exporter that builds a Plans element does the same thing. It takes the document folder from obj.FileParent.GetDocDir(true), then calls Directory.GetFiles on that folder with the pattern "PlanPosition" + Id + "*.*" and SearchOption.TopDirectoryOnly. The comment already in place admits the flaw. A trailing wildcard straight after the digits cannot tell where the number ends, so "PlanPosition7*.*" also matches "PlanPosition70.png". Whichever of XmlPosition or XmlLevel is being written then picks up files owned by other ids.

A plan file name has a known shape. After the digits of the Id comes either a '#' (for numbered extra plans) or the dot of the extension. So the right test is to take the prefix plus Id, then require that the next character is '#' or '.'. A file system wildcard cannot say "exactly this number, then one of these two characters", so the fix has to filter the names after listing them.

I could patch each call by hand, for example by running two GetFiles calls, one for "PlanPosition{Id}#*" and one for "PlanPosition{Id}.*", and merging the results. But the same call appears six times in this file, for position and level across three export branches, and twice more in another exporter. Copying the filter eight times invites drift. Instead I'll put one helper, GetPlanFiles(dir, id, extensionPattern), on ALLDocInfoItem, since that type already deals with document items. Every call site becomes a single line. Passing "*.*" keeps the current behaviour of accepting any extension, while still letting a caller narrow it later. The helper keeps the top-directory-only search, so subfolders stay excluded just as before.

There are a few edge cases. Id 7 must still match "PlanPosition7.jpg" and "PlanPosition7#2.jpg" but not "PlanPosition70.jpg" or "PlanPosition7a.jpg". If the folder is missing, the helper should probably behave as GetFiles did before, which I should check rather than assume. Callers only test files.Length != 0 and then loop, so an empty array must still mean "no plans". Order may matter if the later code numbers the plans. GetFiles gives no guaranteed order, and the helper should not promise one either, unless I find that downstream code relies on it. Extension matching in Windows wildcards has its own quirks with three-character extensions. Doing the Id check on the name after listing avoids those quirks for the part that matters. The case of "PlanPosition" probably should be compared without regard to case, the way the file system does.

Other work comes with this. The other exporter file, which builds ePlans from PIO.Id and PIOLevel.Id, needs the same switch so that both outputs agree. The comments in both places should describe the new rule rather than warn about the old leak. I should also search the project for any other "PlanPosition" + Id pattern, for example in code that copies or deletes plan files, because the same collision would hit there too. I'd rather not claim those are clean before looking.

A test should set up a temp folder holding PlanPosition7.png, PlanPosition7#1.png, PlanPosition70.png, PlanPosition71#1.png and PlanPosition7x.png. It should check that GetPlanFiles for Id 7 returns exactly the first two, and that Id 70 returns only its own file. Another case should confirm that a file in a subfolder is ignored, and that an empty folder yields a zero-length array.